The ICS2 ENS model classes in the RALLEFEN.ICS2.ENSModel namespace cannot yet represent several parts of the message schema. Today there is no way to express a recommended HRCM screening method, a related transport document, a related MRN, the actual customs office of first entry, the IE3N99 error details, or control information (examination place and control subject). Messages that carry these elements cannot be built or read with the model. We need these types in the ICS2 v2 namespace so they serialize to and from the expected XML, and so IE3N99 errors and control notifications can be handled.

The model file ends with a set of serializable classes that carry XmlTypeAttribute with the namespace "urn:wco:datamodel:eu:ics2:2". There are V2 base types such as TransportDocumentType, PreviousDocumentType and CustomsOffice, and ScreeningMethodType is referenced too. There are no classes for the recommended HRCM screening method, related documents, related MRN, actual office of first entry, the N99 error or the control block, so the serializer has nothing to map those elements onto.

Several of these elements have the same structure as existing types and differ only in role. So I make them empty subclasses: RecommendedHRCMScreeningMethodType derives from ScreeningMethodType, RelatedTransportDocumentType from the V2 TransportDocumentType, RelatedMRNType from PreviousDocumentType, and ActualCustomsOfficeOfFirstEntryType from CustomsOffice. Each gets the same XmlType namespace so that the element content is the same as the base type's. I could reuse the base types directly on the properties, but distinct types keep the model readable and leave room for the schema to diverge later. The related MRN is written through the inherited "identification" element, and a short doc comment should say that.

ErrorTypeN99 is different. It adds technicalErrorMessage, and its pointer starts null, so I don't derive it from ErrorType. I write it out flat with technicalErrorMessage, description, validationCode and a PointerType pointer. Leaving pointer as a plain auto-property keeps it null until set, and the XmlSerializer should then probably omit it. Property order matters for XML element order, so I follow the order the schema expects, which still needs a check against the XSD. ControlType holds an ExaminationPlaceType (placeOfExamination, referenceNumber) and a ControlSubjectType. The subject wraps a ConsignmentMasterLevelTypeN08, which I assume already exists in this namespace.

Nothing else in this file has to change. The properties on the message roots that use these new types still need a look elsewhere. A test should round-trip each new type through XmlSerializer. For ErrorTypeN99 it should check that an unset pointer produces no pointer element and that technicalErrorMessage appears. For RelatedMRNType it should check that the MRN serializes as "identification". Every element should carry the ics2:2 namespace.